The shared enumerations have been given new member names, and this data-access file still refers to the old ones: old names for check moments, operate powers, field data types, filter operators, data-gathering ways, flow operations and the right type. It no longer builds against the current definitions, and it mixes old and new spellings, as in the carryover code. Every reference here should use the current names while adding, editing, repeat checks, decimal limiting, serial-number handling, cascade generation and scheduled carryover behave exactly as before.

This file holds the add and edit paths for form data, plus helpers such as the scheduled carryover job. Throughout, it branches on enum members that no longer exist under these names. The add path starts `remMom` at `CheckMoment.Editable`, and the edit path sets it to `CheckMoment.Updated`. Permission gates compare `MainPower` against `OperatePower.Submit`. Field handling tests `DataType.Decimal` before calling `limitDecimal` and `DataType.SerialNumber` to route serial fields. Cascade generation builds a filter with `CondOperator.Equal` and `GettingDataWay.SetFilter`. The flow edit check passes `FlowOperate.EditData`. The carryover job already writes `GettingDataWay.Filter` on one branch but `GettingDataWay.Path` on the other, so the file is half-migrated.

The cause is a renaming of the enum members, not a change in behaviour. The other pages that change alongside confirm the new vocabulary. `OperatePower` now has `All` and `None`. `DataType` uses `Text` and `Numeric`. `GettingDataWay` uses `Filter`, `Indexes`, `Searching` and `Templet`. `CondOperator` members are Chinese words such as `包含于`, and `DatePart.This` became `Current`. So here I map `Submit` to `Write`, `Decimal` to `Numeric`, `SerialNumber` to `AutoNumber`, `Equal` to `等于`, `SetFilter` to `Filter`, `Path` to `Templet` and `EditData` to `Edit`. For the check moments, the insert path gets `Add` and the update path gets `Edit`, which matches what each path does. `ProcessByID` must also name a member that exists in `RightType`, so I use `Base`. I will confirm against the enum definition that this is the counterpart the old name stood for.

I could add aliases on the enums that keep the old names compiling, but that preserves two vocabularies and hides the half-migration seen in the carryover code. Mapping each use directly is cleaner, and the compiler lists every stale reference.

The main risk is that some checks depend on enum order, not just names. Both gates use `MainPower < OperatePower.Write`, so `Write` must hold the same rank that `Submit` did, or users gain or lose the right to add and edit. That needs a look at the `OperatePower` ordering. `remMom` probably feeds later validation that is keyed by moment, so `Add` and `Edit` must be the members that those validation rules are stored under. These comparisons read `fld.DataType` directly, so `Numeric` needs to cover every field that used to count as decimal. Otherwise `limitDecimal` would silently stop trimming precision, on both the explicit values and the auto-fill values.

The serial-number handling has to keep its current shape. On add, `AutoNumber` fields go into `serialParams` and skip the repeat check. On edit, they are skipped in the SET list along with dynamic fields. They are also kept out of `oldValues` when relation keys are captured. Further files change too, and anything else still using the old names there will surface at build time.

Tests should show that a user below `Write` power on a templet without a flow still gets "没有权限！" on add and edit. A `Numeric` field value should be limited by its `NumberFormat` on both insert and update. An `AutoNumber` field should stay unchanged on edit and still be assigned on add, and a duplicate in a field with `AllowRepeat` off should still raise the "已重复！" message. Flow editing should still be refused with "流程当前状态下不允许您编辑！" when `FlowOperable` denies `Edit`. A scheduled carryover with no condition should still read the whole templet.